The test that closes order 173 through the FECHAR command fails whenever the "ok" response mentions "SAT" at all, even when the sale was issued successfully. It should only fail when the response says the sale went to the SAT queue, so a valid successful response passes.

The test sends FECHAR for comanda 173 and first checks that the reply starts with the "ok" retorno. It then asserts that the reply does not contain "SAT" anywhere, and finally loads the non-cancelled sat_cfe row for the order's num_seq_ped and checks that ValorTotalCFe is "12.00". The "SAT" check is too broad. A successful reply can probably mention SAT in other ways, such as a field name or a confirmation of the issued CF-e, and the bare substring rejects those too. What the test really means to rule out is the case where the sale was deferred to the SAT queue instead of being emitted right away.

I will narrow the assertion to the phrase "fila do SAT". I am not parsing the JSON, because the other assertions here already work on substrings, and the later sat_cfe lookup already proves the CF-e exists with the right total. Only this assertion needs to change. I should still check that the queue message the server returns really uses that exact wording, otherwise the assertion would pass without checking anything.